The startup code that handles a path passed on the command line calls `.ToString()` on `args[1]`, which is already a string. This is noise that makes the code look as if a conversion happens. It should be removed so the code reads plainly, with no change in behaviour.

When `args[1]` names an archive, the startup path assigns `args[1].ToString()` to `zipfile` and passes `args[1].ToString()` to `openZip`. It then passes plain `args[1]` to `Gen_Archive_Array`. When `args[1]` is an image, it calls `openFile(args[1].ToString())` and then starts a `workNext` thread. Since `args` is a string array, each `ToString()` just returns the same string. The calls do nothing, and they make the code inconsistent with the `Gen_Archive_Array` call right next to them.

I'll drop the three calls and leave everything else alone. The delete of the old temp folder, the `archiveAssumeManga` check and the thread start are untouched. The same cleanup is happening in other files, where redundant casts and `ToString()` calls go and a few thread variables get clearer names, so this fits in with that. No edge case changes: a null `args[1]` would probably still fail, just later. No test needs to cover anything new. A quick manual check should show that opening an archive and opening an image from the command line both behave as before.